The qualifying leaderboard returned by GetQualifyingUser sometimes lists users who tie on the main ranking in an inconsistent, seemingly random order. Ties should be broken by qualifying time every time, so the standings come out the same on every call.

Right now GetQualifyingUser sorts the shared user_list in place twice. First it sorts with QualifyingUserTimeComparer, then with QualifyingUserComparer, and then it reverses the list. The intent is clearly "primary key, then time as tiebreak". But List.Sort is not a stable sort, so the second pass is free to scramble the time order among users that QualifyingUserComparer treats as equal. That is the cause of the inconsistent tie order. I'll build one ordering with OrderBy on QualifyingUserComparer and ThenBy on QualifyingUserTimeComparer. This makes the tiebreak explicit and not dependent on sort stability. I could chain the comparisons in a single custom comparer instead, but this way both existing comparers stay as they are. It needs System.Linq in scope, which still needs a check.

I'll clear user_list and AddRange the sorted result, rather than return a new list. That keeps the in-place mutation of m_qualifyings[id].user_list that other code probably relies on. The trailing Reverse stays, so the tiebreak direction is reversed along with the primary order, as before. A test should pin down that users with an equal primary key but different times always come out in the same time-based order.